The player movement script keeps its reference to the boots item in a one-letter field, `b`. That makes the double-jump check hard to read. The field should get a descriptive name so the script matches the naming cleanup going on in other scripts, with no change in behaviour.

In PlayerMovimiento, Start looks up the Botas object with FindObjectOfType and stores it in a private field named `b`. Update reads `b.tieneBotas>0` together with the W key and `dobleSalto` to decide whether to call Jump2 and play `particulas2`. Nothing is broken. The name `b` just says nothing about what the field holds, and a reader has to scroll back up to the declaration to find out. I'm renaming it to `botas`, in line with the other clarity renames I'm doing, such as MovimientoZombie becoming MovimientoPuente in PuenteMueve and posicionApacricion becoming posicionAparicion in Jinete.

The field is private and not marked SerializeField, so renaming it should not break any Inspector data or scene references. The declaration, the assignment in Start and the read in the double-jump condition all have to change together. I should still search the file for any other use of `b`. No test is needed beyond checking that the game compiles and that double jump still fires only when tieneBotas is positive.